When a list is made of whole pages, paging can report one page past the last, for example "page N+1 of N". This happens when a pan runs to the end of a horizontal list or when a vertical list is scrolled to its end. The page shown should stop at the last page in both directions.

Separately, the animated page-turn breaks when the list has no scrollbar. That case should work as well, so pagers are still usable on lists that have no scrollbar.

The current page comes from the content offset divided by the viewport size, plus one. When the viewport's far edge passes the boundary, the code adds one more so that a partial last page is still counted. For a list made only of whole pages, that extra step fires on the last page itself, and _currentPage ends up at _pageCount + 1. This affects both the horizontal branch, which uses BoundaryRect.z, and the vertical branch, which uses BoundaryRect.w. I keep the increment, because partial pages still need it, and guard it with _currentPage < _pageCount. Clamping once afterwards would also work. Guarding each increment keeps the intent next to the rule it limits, and I rewrite the vertical comment to say "up to the last".

The scrollbar-animation coroutine reads ScrollBar.value right away. If no scrollbar is assigned, I make the coroutine yield break instead of throwing. The pager-side vertical calculation also has to change: it should take the positive content offset as it is and use Floor, the same as horizontal. Tests should pin down several things. A long pan across fourteen cards should end with the last cards shown. A vertical pager should turn a page at a time and read "1 / 2" at the start. A pager without a scrollbar should reach the last page of three viewports of content in both directions.